The low-balance popup code calls the gold currency "coins", while the popup header ("НЕДОСТАТОЧНО ЗОЛОТА") and the gold pile sprite call it gold. The shop type should carry one consistent name for gold. Gold offers must still get the gold header and gold pile.

Today LowBalancePopupItemScript has two init paths. Each adds a sprite component for the currency icon, then sets pileImage.sprite to goldPile only when response.shopType equals SHOP_TYPE.COINS. LowBalancePopupScript.InitItems likewise swaps the header text only for COINS, and its summary comment names COINS. The shop type member is probably being renamed to GOLD. Every comparison against it has to follow, or the build breaks. I'm updating both item branches, the popup check and its doc comment together. I considered keeping COINS as an alias, but two names for one currency invites the same confusion again.

The numeric value matters more than the name. The server sends shopType and popupType as integers, and the tests treat 0 as gold. The renamed member has to keep that value, which I still need to confirm in the enum. Other shop types should keep the prefab header and the non-gold pile. A test should open LOW_BALANCE with popupType 0. It should assert the gold header text and that the BuyBlock pile sprite is gold_pile.